The parameter presenter no longer builds. It refers to device classes and device types by names that the shared enums do not define, such as Smart and EK50 as device classes, and Smart, Akkupumpe, AkkupumpeV2 and Mini108 as device types. The two enums spell these members differently. Because of this, the per-device parameter lists and their context menus cannot be set up, and loading a saved parameter set into its device editor is blocked. Every device (EK15, EK22, Smart, Akkupumpe, AkkupumpeV2, EK50ML, Mini108) should again get its own list, its context menu, and working load-into-editor behaviour.

The presenter does three things with device identities. It registers a context menu per device class through view.AddContextMenu. It splits the loaded parameter list into one list per device by switching on each entry's DevType and filling the view with view.FillParameterList. And when a set is chosen, it switches on param.DevType to hand the set to the matching sub-presenter, then puts the set's name into that device's name field. All three use enum member names that do not exist. DeviceClasses defines EK22Smart and EK50ML, but the code asks for Smart and EK50. DeviceType is declared in upper case (SMART, AKKUPUMPE, AKKUPUMPEV2, MINI108), but the code uses mixed-case spellings. EK15, EK22 and EK50ML already match and need no change.

The cause is a naming mismatch between this file and the enum declarations. One fix would be to add alias members to the enums so the old spellings compile. I would rather not. DeviceType sits under an XmlRoot attribute and is written into the parameter file, so renaming it would break files already on disk. Adding duplicate-valued aliases would make it unclear which name the serializer emits. DeviceClasses is also being renumbered with alleGeraete at 0, because the filter combo index is cast to it. Extra members there would only muddy that mapping. So the presenter is the thing to adapt: it uses the spellings the enums actually declare.

The renumbering of DeviceClasses does not touch this file. Everything here is referenced by member name and never by integer, so the shift of every value by one is harmless here. The view presumably keys its lists and menus by the same enum values. That side still needs a look, to confirm it does not assume EK15 is 0 or index arrays directly by the enum value, now that alleGeraete occupies 0. The view's device-type property also still needs a look. Elsewhere it is now converted with a +1 offset, and I want to be sure the two stay consistent.

The EK50 case deserves care. Before, the EK50ML device type's entries were routed into a class called EK50, and a comment explains that choice. Since the class is EK50ML, the list is filled under EK50ML, and the context menu is registered under the same member so the two line up. I keep the comment as it is for now. The Smart type likewise maps to the EK22Smart class for both the menu and the list. The casts stay the same (Smart, Akkupumpe, AkkupumpeV2, Mini108 as concrete classes), because only enum member names are off, not class names.

DeviceType also gains ANY. In the switches I can see there is no case for it, so such entries probably fall through and land in no list and no editor. That seems acceptable for a wildcard, but I should check where ANY is produced before relying on it.

A test should build a parameter list with one entry of each DeviceType and check two things. First, each entry ends up in the FillParameterList call for the matching DeviceClasses member, in particular SMART to EK22Smart and EK50ML to EK50ML. Second, loading each entry reaches the right sub-presenter and sets the matching ParamName property. It should also check that a context menu is registered for every class that receives a list.